The grid's global search and additional-data lookup are fragile. A row whose additional-data field is empty can throw instead of just having no value. Status search fails when no status-name resolver is supplied. Once the Requestor column is reached, its outcome decides the row and later columns are never checked. Search should tolerate missing data and consider every searchable column.

When reading an additional-data key, I pass the result of `_additionalDataField.GetStringValue(model)` straight to `JsonConvert.DeserializeObject`. If that value is null, deserialization probably throws rather than falling back to the empty dictionary. Coalescing to an empty string lets the existing `?? new()` path handle it, so the lookup just misses the key. In the global search filter, the Status branch calls `GetStatusName(m)` directly. A null delegate, or a null returned name, would throw. I'll invoke it null-conditionally and compare the `Contains` result to `true`, so missing data counts as no match.

The Requestor branch is the real logic bug. It uses `return` with the all-tokens match, which ends the per-row lambda on that field. Fields after Requestor never get a chance to match. Assigning to `result`, like the other branches, keeps the loop going. I still need to check how `result` is combined after each field so an earlier match isn't overwritten. Tests should cover a null additional-data string, a missing status resolver, and a row that fails on Requestor but matches a later column.